In the plant and device trees the context menu has no working way to create a new plant node, so users cannot build a plant hierarchy from the tree. Deleting a plant node gives no choice about what happens to the sub-nodes, positions and devices under it. Devices also cannot be dragged onto positions, or device functions onto position functions, to install or link them. Users need to add plant nodes under the selected node or at the root. Deleting a plant node should let them decide whether installed devices go too, and only if they are allowed to delete devices. Dragging should do the installing and linking.

Today the tree base class wires a private delete handler. It passes whatever is selected straight to Talbedex.DeleteObject and then calls TestUpdateMode. It has no handler for the new-node menu item and no drag-and-drop handling of its own. Drag support lives in subclasses such as WorkOrders, which has a private ItemDrag handler bound with Handles treeResults.ItemDrag. So each tree either does its own dragging or none at all, and plant nodes are deleted without the user choosing anything.

For a new node I handle mnuNewNode only when the selection is a PlantItem or the RootFolder. I build a DataForm.PlantView, give it the tree's ImageList, and set BxParentCode to the selected item's DbCode only when a PlantItem is selected. When the root is selected the parent code stays unset, so the node lands at the top. The view goes into frmAddNew as a modal dialog. Both are disposed afterwards, and TestUpdateMode refreshes the tree. I still need to check that mnuNewNode exists on the context menu and is shown for these selections.

For delete, the comment's premise is that OkToDelete leaves the plant-node prompt to its caller. That is probably true, but I should confirm it so the user is not asked twice. For a PlantItem I show a BxMessageBox with the node's name substituted. Yes means delete sub-nodes and positions. Yes To All comes back as DialogResult.OK and also deletes the devices installed in those positions. Any other answer exits. Yes To All also requires Session.ActionAllowed(-6300). If that is refused, the user gets the "not allowed to delete devices" message and nothing is deleted, rather than quietly falling back to a plain Yes. I then set Talbedex.DeleteDevicesUnderPlant from the answer before calling DeleteObject. I still need to check that this flag exists and that the delete path honours it. Other selections keep the old behaviour. The handler becomes Protected Overridable so specialised trees can change it.

Drag and drop moves into the base class. ItemDrag starts a copy drag of the node itself, the CarrierNode that the trees and the print and send windows already accept. Right-button drags are ignored so they don't clash with the context menu. DragEnter allows a copy only when the data carries a CarrierNode. That makes the DirectCast in DragDrop safe. In DragDrop I hit-test the drop point. I exit if there is no CarrierNode under it. A Dev dropped on a Pos calls Talbedex.Link with the position and the device. A DevFunc dropped on a PosFunc links the two functions. Any other pair does nothing. I make ItemDrag and DragDrop Protected Overridable rather than separate handlers in each subclass. Handles on a virtual method dispatches to the override, so one binding in the base serves every tree. treeResults must also have AllowDrop enabled, which still needs a look.

That forces edits elsewhere. WorkOrders must become an Overrides of ItemDrag and lose its own Handles clause. Otherwise the event fires twice and starts two drags. DevQuery overrides DragDrop so that a device dragged from under its Pos is unlinked from that position, and anything else goes to the base behaviour.

Tests should cover these cases:
- A new node under a PlantItem gets that item's code as parent, and one under the root gets none.
- Declining the prompt deletes nothing.
- Yes deletes with the device flag false, and Yes To All sets it true.
- Yes To All without the device-delete right shows the denial and deletes nothing.
- A Dev dropped on a Pos, or a DevFunc on a PosFunc, creates the link, and a drop on empty space or on a mismatched pair does nothing.
- A right-button drag starts nothing.
- A WorkOrders drag starts only once.